The profiler window identifies its two graphs, item usage per thread and thread usage per item, with an older graph type whose names do not match the graph tabs. The graph identifiers should match those tabs, and the zoom percent and auto-fit controls must still follow whichever graph is active.

ActiveZoomNumeric returns itemGraphZoomPercent when ActiveGraph equals GraphType.Item, and threadGraphZoomPercent otherwise. ActiveAutoFitCheckBox makes the same choice between itemGraphZoomAutoFitCheckBox and threadGraphZoomAutoFitCheckBox. The graph tabs are named itemUsagePerThreadTab and threadUsagePerItemTabPage, so the graph identifier should use the same names. I am probably making ActiveGraph return that reworked type. Once it does, both comparisons have to test against ProfilerGraph.ItemUsagePerThread, or they will not compile. Keeping GraphType and converting between the two types would leave two names for the same thing, so I am replacing the comparisons directly.

The else branch still treats every value other than the item graph as the thread graph. That is fine while only two graphs exist, but a third graph would need its own branch. I still need to check the ActiveGraph property and any other GraphType references in the project. A test should switch between the two graph tabs and check that the zoom numeric and auto-fit checkbox returned belong to the visible graph.